The recompiled routines in this file wrap values that are already 32-bit unsigned registers in an extra `(uint)` cast before every store: `WriteU32(..., (uint)c.RA)`, `WriteU16(..., (ushort)(uint)c.V0)`, `WriteU8(..., (byte)(uint)c.V1)`. The casts do nothing, but they add noise to long, dense routines and make the stores harder to scan against the comments beside them. The same cleanup is being done in sibling files. The wanted outcome is that these stores read plainly and the program behaves exactly as it does now, with every memory write unchanged.

Every store this touches goes through `PSMemory` with a register taken from the CPU context `c`. The registers are probably declared as `uint`. Each assignment in the file gives them a `uint` value, such as `c.V0 = (uint)0xFFFF8001` or `c.SP = c.SP - (uint)0x18`, and nothing suggests any other type. So `(uint)c.RA` turns a `uint` into a `uint`. In `(ushort)(uint)c.V0` and `(byte)(uint)c.V1`, the inner cast is an identity step and only the outer narrowing cast does any work. I will check the field declarations before editing, because if any register were a signed type, dropping the cast would change how it widens or narrows.

Nothing is broken here. The cost is readability. These routines store a lot of narrow values: the step halfword at 0x80076306, the byte at 0x80076384, and the words saved in the stack frame. The comments explain which stores must pair with which loads. Double casts make each store longer and hide the one cast that matters, the truncation to 16 or 8 bits. The neighbouring files are getting the same treatment, for example `(uint)(c.S5)` becoming `c.S5` and `Dispatcher.Call(c, m, (uint)c.V0)` becoming `c.V0`. Doing this file too keeps the style consistent.

I will only remove a cast when its operand is already a `uint` register. I will not touch the `(uint)` casts on the constant offsets, such as `c.At + (uint)0x6384`. A different pass could do that, but it is a separate question and the file uses that form everywhere. I also leave `(ushort)(uint)0` alone, because its operand is a literal and not a register. The outer `(ushort)` and `(byte)` casts must stay. Without them, passing a `uint` to `WriteU16` or `WriteU8` would not compile, and they carry the truncation the comments depend on. An example is the store of 0xFFFF8001 to 0x8007632C, which has to write 0x8001.

On edge cases: in C#, narrowing `(byte)x` on a `uint` and `(byte)(uint)x` on the same `uint` give the same result in both checked and unchecked contexts. They produce the same IL, because the inner conversion is a no-op. So values with the high bit set, like the 0x8166 and 0x8202 halfwords or the 0xFFFC0000 word, are stored exactly as before. The stack-frame saves of RA and S0 to S3 keep their offsets and order. The step-9-and-above branch still saves S1 at SP+0x14 on both sides of the test, so its matching loads in the epilogue still line up.

Nothing else in the file depends on the form of these expressions. Control flow, the jump-table dispatch and the call sites stay as they are. Each hunk is a local rewrite of a single store argument. A quick build will confirm that no `uint` overload resolution has shifted. Each `WriteU*` method takes one fixed value type, so this is unlikely.

For testing, a cast cleanup can only go wrong by changing what bytes land in memory. So the check should be a comparison of memory writes. I will run the step routine through several steps, including the hit-word-3 path and the recovery path that writes 0x31 or 0x33. The address, width and value of every write should match the current behaviour. I also want an explicit assertion that 0x8007632C receives 0x8001 and that the stack frame holds the saved RA and S registers at their offsets.